On phones set to a comma-decimal culture such as German, the firmware version read from the probe's firmware string fails to parse or parses wrongly. The app then falls back to 1.00 and treats the device as old firmware. The version should be read the same way whatever the phone's regional settings are, for both the first and second device.

Today the version comes from the four characters at index 3 of sFirmwareVersion, and the same slice of sFirmwareVersionSecondDevice for the second device. Both are passed to Double.TryParse with no culture, so the current culture decides the decimal separator. The probe writes the version with a point. Under de-DE that point is not the decimal separator, so the parse can fail, and the fallback sets the version to 1.00. Anything gated on firmware version then behaves as if the device were old.

The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. That matches how the probe formats the number, so I prefer it to rewriting the separator before parsing. The 1.00 fallback stays for strings that really cannot be parsed. I also need to correct the comment that says "current culture". Other view models use the same slice parse and need the same treatment. The file may need a using for System.Globalization, which I still need to check. A test should switch CurrentCulture to de-DE, feed a firmware string with a point in the version and check that the parsed version is not 1.00.